In the side previews, a symbol that has a shadow does not get its whole shadow painted. Where the offset shadow overlaps the symbol itself, the shadow colour is missing. With an unfilled or see-through symbol, a gap shows where the shadow should show through. This happens with every fill style: gradient, hatch and texture. The shadow should be painted as one complete shape beneath the symbol, with the symbol's face drawn on top, so the previews match what the user set up. The same fault appears in the other places that draw these symbols.

When shadowcheck is set, each fill branch resets graphicsPath2 and adds the symbol text at nwrec. It fills that with the face brush, which is linearGradientBrush4, hatchBrush2, linearGradientBrush6 or textureBrush. It then adds the same text again at the offset layoutRectangle7 without clearing the path. The shadow fill therefore runs over a path that holds both the face glyphs and the shadow glyphs. The comment in the code states this openly, as if it were intended. Painting the face in the shadow colour is wasteful but harmless, because the face is painted again afterwards. The real problem is the overlap. Two copies of the same outline that overlap inside one path probably cancel out under the path's default alternate fill mode. The shared area then gets no shadow colour at all. For a solid block shifted by dupshdw1 pixels, that shared area is most of the shape, and it is what the user sees through an unfilled face.

The fix is to reset graphicsPath2 between filling the face and adding the shadow string, in all four branches. The shadow path then holds only the offset glyphs and fills as one solid shape. I could set the fill mode to winding instead, but that would still pointlessly repaint the face in the shadow colour. It would also leave the path contents different from what the comment and the later border and face steps expect. A reset matches how each branch already starts. I also rewrite the comment so it describes the shadow-only fill.

The toolbordercheck border after the shadow AddString now applies to the shadow path alone. That is what the border logic seems to want, but I should check it. The face path is built again later, so it should not depend on the earlier contents. The same pattern of missing resets exists in the other paint routines that draw these symbols, using graphicsPath2 or graphicsPath, and they need the same one-line reset in each fill branch.

A test should paint panel26 through panel29 through their _Paint handlers into a bitmap. It should use a full-block symbol that has no fill, with a grey shadow offset 10 px and shadowcheck on. It should then assert that a pixel in the middle, where face and shadow overlap, is exactly Color.Gray. Before the fix that pixel lacks the shadow colour.